The failed and success handlers of the heatable recipe minigame each store the target's transform in a local variable (misspelled `originalTraget`) that is never read. This produces unused-variable warnings and suggests the value matters when it does not. Both handlers should be tidied up without changing their behaviour.

Both `OnMiniGameFailed` and `OnMiniGameSucces` assign `target.transform` to `originalTraget` and then never use it. Each handler instead passes `target.transform` directly to `GameObject.Instantiate`, sets `localPosition` to `Vector3.zero` and unparents with `SetParent(null)`. The local is dead code. Because it only copies a reference, removing it cannot change timing or state. Keeping it "in case" would only mislead a reader into thinking the original transform is saved for some later step.

I could fix the typo and actually use the variable, but reading `target.transform` inline is just as clear, and the existing comments already explain the spawn-then-unparent order. So I am deleting the line in both places, with no other changes. Nothing else should reference a method-local. A check only needs to confirm that the spawned result item still ends up at the target's position and unparented, for both the failed-with-prefab path and the success path.